The scene-generation code is full of bare numbers whose meaning you have to guess. The item type for coins is written as 0, items spawn at a literal 500 ahead of the camera, scene segments repeat via Random.Range(2, 3), and segment pool keys are built as 400 plus an index. The same values are repeated across several scripts, so tuning one means hunting down every copy and hoping they stay in sync. I want these values referred to by meaningful shared names, with gameplay behaving exactly as it does today.

Right now GameScene hard-codes several values. The coin-lane generator calls GenerateItems with 0 for every coin it places, in the single-lane, two-lane and three-lane branches. The item spawner builds vec_item at MainCameraTrans.position.z + 500 in whichever of the three lanes randomIndex picks, and then checks index == 0 to decide whether to call GenerateCoins. The scene switcher sets sceneLoop = Random.Range(2, 3) in three branches. It also fetches the next segment with SafeObjPool<SceneObject>.Get(400 + sceneIdx). None of these numbers says what it means, and some are repeated elsewhere in the project.

The 400 is the riskiest of these. SceneObject registers itself and returns itself to the pool with Add(400 + idx, this). GameScene retrieves it with Get(400 + sceneIdx). If someone changes one side and not the other, Get would use keys that SceneObject never adds under. So I am introducing one shared offset, Global.P_SCENE, and using it on both sides. SceneObject's Init and Dispose are changing in the same pass. NpcCar gets the same treatment with Global.P_CAR for its 200 offset. These pool offsets presumably exist to keep key ranges apart, so they belong in one place next to each other.

For the coin type I am using Item.TYPE_COIN rather than a Global constant, because it describes a kind of item and belongs with the Item type. Game's magnet code asks scene.GetItem for that same type, so all three places need to agree. The spawn distance becomes Global.GENERATE_ITEM_DIS, which fits with the NPC spawn distance that PoliceCar now reads from Global.GENERATE_NPCCAR_DIS.

The sceneLoop call needs care. The int overload of Random.Range excludes its upper bound, so Random.Range(2, 3) always gives 2. I am replacing it with Random.Range(Global.MIN_SCENE_LOOP, Global.MAX_SCENE_LOOP) and changing the comment to say the result is always MIN_SCENE_LOOP under the current values. That way the next reader sees it without working it out. If the constants are set to 2 and 3, behaviour stays exactly the same. Whether the range should actually allow more than one value is a separate question, and I'm not mixing it into a rename.

This only works if the new constants hold the old values. GENERATE_ITEM_DIS must be 500, P_SCENE 400, P_CAR 200, and MIN_SCENE_LOOP and MAX_SCENE_LOOP 2 and 3. TYPE_COIN must be 0, because GetItem, GenerateItems and the pool indexing probably treat item types as array or list positions. The nearby comments still mention 500 and 400 + index. They stay accurate only while those values hold, so I'll probably want to reword them to name the constants. I also need to check that nothing else in the project still builds SceneObject pool keys or item types from raw numbers. A leftover 400 + idx anywhere else would now drift quietly if P_SCENE ever changes.

A test should show that nothing observable changes. Each constant should equal the literal it replaces. A SceneObject disposed under P_SCENE + idx should come back from Get(P_SCENE + idx). Coins spawned through GenerateItems(Item.TYPE_COIN, …) should be returned by GetItem(Item.TYPE_COIN), so the magnet still finds them. Newly spawned items should sit GENERATE_ITEM_DIS ahead of the camera in one of the three RANDOM_OBJ_POSX lanes. Finally, after a scene switch through any of the three Random.Range branches, sceneLoop should equal MIN_SCENE_LOOP.